The effects-mixer setup code in the sequencer is hard to read. Every slider handler fetches its Slider component again even though the fields already hold sliders. The handlers also wrap values in casts that do nothing and keep throwaway variables only to format the label text. The reverb helper's name is misspelled, and its fallback returns a bare number where it should name the preset. I want this cleaned up so that it is shorter and easier to maintain. Audio parameters, label text and reverb mapping must behave exactly as they do now.

Each mixer control is wired up the same way. A delegate on the slider's value-changed event reads the current value, writes it to the filter or audio source for the pad that WhichSequenceFunction picks, and updates a Text label. Every one of these handlers reads the value through GetComponent<Slider>().value, and all but the cutoff and reverb handlers cast the float result to float again. The refresh code further down already uses expressions like LPCutOffSlider.value and StereoPanSlider.value directly, so those fields are probably already typed as Slider. AudioVolumeSlider and the echo and chorus sliders need a quick check to confirm they are Slider fields before I drop the lookup. The GetComponent call is pure overhead, and a repeated call on every value change.

The integer-formatted labels carry the most clutter. The volume handler builds an int copy of the value only to call ToString on it. The LP and HP cutoff handlers cast the slider value to int and store it in a float. They then cast it to int again when assigning cutoffFrequency, and keep another local for the value divided by 10. I plan to keep the first truncation into the float local, because that is what makes the cutoff a whole number. cutoffFrequency can take that float directly, since it already holds an integral value. The label becomes ((int)x / 10).ToString(), which keeps the integer division. The echo delay label gets the same inlining. The refresh routine has the same pattern for the LP cutoff label, and I will inline it there too. Every handler keeps reading the slider rather than the delegate's value parameter. Those should agree, but I am not changing the data source in a cleanup.

The reverb helper has two problems: it is named ReverZoneHelper, and every branch assigns reverbInt before returning it. I will rename it to ReverbZoneHelper and return the named local from each branch. The fallback currently returns the literal 4, with a comment that says it means SewerPipe. It should return the SewerPipe local instead, so the intent lives in code. That is only equivalent if SewerPipe is declared as 4. I will confirm this where the locals are declared, between Hallway and Psychotic, before I rely on it.

This is a partial class, so a method without an access modifier is still visible to the other parts. I need to search the project for any other caller of ReverZoneHelper and update it, or the rename will break the build. The call in the refresh routine is the one I know about. I will also rename the _amt resonance locals and the snake_case volume local to match the Local… style the other handlers use. OffColor loses its redundant parentheses.

I will not go further and fold the handlers into a generic helper that takes a slider, a setter and a format string. That would change how the code is structured and how it reads. The aim here is readability with identical behaviour, and a broader refactor would make that much harder to verify.

A test should pin the observable results. For the volume slider, the AudioSource volume should equal value / 100 and the label should show the truncated integer. For the cutoff sliders, the filter cutoff should equal the truncated value and the label should show that value integer-divided by 10. The float controls should keep their "0.0" and "0.00" formats. The reverb helper should return 1 through 7 for its seven presets. An unmapped preset should return the same value the SewerPipe branch returns, which should be 4.